The DarkKrog enemy script, and the DarkKrogHead script with it, is hard to read because of clutter around simple operations. Throwaway locals with meaningless names are everywhere. A float `y` holds a lerped height only to be copied into a position. A `bool loaded = true` is used as the right-hand side of equality checks. An `int x` and a `Quaternion y` are reused to zero rotation components. I want this cleaned up so the intent of each statement is obvious, with behaviour exactly unchanged. Future fixes to the enemy's movement and targeting should not have to decode these indirections first.

Right now DarkKrog's hover logic computes a lerped height into a local `y` and then copies it into a `temp` Vector3 before writing the position back. It does this in three places: twice in the distance checks against 60, with lerp factors 5 and 6, and once in the "recharge" branch of Update, where it lerps toward the player's y at factor 4. Update also declares `bool loaded = true` and compares `ClickToMove.Dashing == loaded` and `lineRenderer.renderer.enabled == loaded`. The loaded name suggests some state that does not exist; it is simply the constant true. The look-at helper sets `transform.rotation` from `Quaternion.LookRotation(targetDir)` and then zeroes x and then z. For that it uses an `int x` assigned 0 twice and a `Quaternion` confusingly named `y`.

None of these locals carries meaning, so I'll inline them. The lerp expression can be assigned straight to `temp.y`. That keeps the copy-modify-assign pattern, which Unity needs because `transform.position` returns a struct copy. I'll compare against the literal `true` where `loaded` was used. For the rotation, I'll name the quaternion `rotation` and assign 0 directly. I'm deliberately keeping each comparison and each two-step write-back as it is rather than simplifying further. Dropping the `== true`, collapsing the x/z zeroing into one assignment, or replacing the lerps with Vector3 operations are all reasonable. But they invite subtle differences, for example in order of evaluation or in rereading `transform.rotation` between the two component writes. I want this pass to be purely mechanical.

DarkKrogHead has the same rotation-zeroing block, so it gets the same treatment. There, `x` is also reused as 22 for the y position, and that becomes a literal 22 assigned to `temp.y`. The value is an int converted to float in both forms, so nothing changes numerically.

The edge cases are only about equivalence. In the recharge branch, the lerp reads `transform.position.y` before the position is written, in both forms. The comparisons against true behave identically for bools. The thresholds, the states ("recharge", "hit") and the lerp factors all stay as they are. There is little to unit test here. A check worth pinning down is that, with fixed inputs, the DarkKrog hover height, the recharge height and the zeroed rotation match before and after. Alongside that, the hit still triggers when `DistanceFromPlayer < 30` while dashing.